When a spreadsheet is picked for import, the source path box is rewritten to point at the converted text file, but the whole path comes out in upper case. The path should keep the folder and file name exactly as the user gave them, so it still resolves on file systems that treat case as significant. Only the extension should change, in any case the user typed, to the name of the text file the tool writes.

Right now txPathSource.Text is upper-cased with UCase, ".XLSX" is replaced with ".txt", then the result is upper-cased again and ".XLS" is replaced. So "C:\Data\list.xlsx" ends up as "C:\DATA\LIST.TXT". The second UCase turns the lower-case ".txt" back into ".TXT". The upper-casing was only there so the extension would match in any case, but it takes the whole path with it. It also hits non-spreadsheet paths, whose text gets upper-cased even though nothing is replaced. Windows doesn't care about case, but other file systems do, and the box shows a path that isn't what the user chose.

I'll use VB's Replace with CompareMethod.Text, so the match ignores case and everything outside the match keeps its original casing. String.Replace can't do a case-insensitive match here. The new extension will be written as ".TXT", because the current code already produces that and it's the name the tool writes. ".XLSX" still has to be handled before ".XLS", otherwise "list.xlsx" becomes "list.TXTx". A test should check that "C:\Data\list.xlsx" becomes "C:\Data\list.TXT", that a mixed-case ".Xls" is converted, and that a path without a spreadsheet extension is left exactly as typed.